The database helper only accepts a finished SQL string, so callers such as the history window have to paste date values from the pickers straight into the text of their SELECT and DELETE statements. We want callers to be able to pass values separately from the SQL, so queries over date ranges are simpler to write and don't depend on string building. Existing calls that pass only SQL must keep working unchanged.

Today Db_data_Reader opens the connection, builds an SQLiteCommand with the given text, runs ExecuteReader and loads every row into a DataTable before closing. Db_data_Query does the same with ExecuteNonQuery and returns true whenever the statement runs and false on any exception. Neither one can take values apart from the SQL text, so the history window's range query on dt_date would have to splice the formatted dates into the string. I would rather have it write "dt_date >= @from AND dt_date < @to" and hand the values over as parameters.

I'll add a params SQLiteParameter[] argument to both methods and call mycommand.Parameters.AddRange(parameters) before executing. Because it is params, existing one-argument calls such as Program.CheckHistory running the history.sql script and the test helper reading rows still compile, and they pass an empty array, which AddRange should accept with no effect. An overload would also work, but it would duplicate the open/execute/close body. The table name can't be a parameter, so the history window still picks it from a fixed choice. A test should check that a parameterised SELECT keeps only rows in the range and that a parameterised DELETE removes them.